The generated interop wrappers name the native error out-parameter differently from file to file: outError here, errorInfoHandle or __errorInfoHandle elsewhere. Because of this, the same pattern looks different in each wrapper. It is harder to search across files for where native errors are captured, traced and checked, and harder to review the generated output side by side. I want one name for the error handle in every wrapper, starting with the OAuth user logout prompt members. Behaviour must not change: every call should be traced and checked exactly as it is today.

In this wrapper, five members call into native code, and each one declares a local IntPtr called outError. These are the Context getter, the LogoutURL and RedirectURL getters, and the two Respond overloads. Each member initialises the local to default and passes its address, cast to IntPtr*, as the last native argument. It then hands the local to InteropTrace.Log.EndNativeCall, calls GC.KeepAlive, and finally passes it to Interop.CheckError. Other generated wrappers follow the same sequence but give the local a different name. It is errorInfoHandle in the VectorTileStyle code, __errorInfoHandle in the WebSocketConnection code, and outError in the ENC environment settings. The naming drifted, and nothing forces it to agree.

I am choosing errorHandle as the shared name. It is short, it says the value is a native handle to error information, and it avoids the leading double underscore. The other wrappers are moving to errorHandle in the same sweep, including the destroy-handle parameter in VectorTileStyle, so this file has to match them. Any generated file left on an old name would defeat the purpose. The remaining wrappers still need a pass to confirm none are missed.

I am keeping this a pure rename and not touching anything structural. The files differ in more than the name. This one initialises with default and uses an explicit (IntPtr*) cast. Some others declare the local without an initialiser and take its address directly. This file calls CheckError with a single argument, while others pass true and default(GCHandle). Unifying those forms could change behaviour, and it would mix a cosmetic change with a semantic one. The rename should be reviewable at a glance, so I leave those differences alone. For the same reason I keep the existing order in every member: native call, trace, KeepAlive, then CheckError. In the Context getter, CoreClientReference.PrivateCreateFromHandle still runs before the error check, as the nearby comment describes. Respond(CoreClientReference) still keeps platformApiError alive before checking the error.

Before renaming, I check for collisions. None of these members has a parameter or another local called errorHandle. Respond takes platformApiError or result, and the getters take nothing. The rename therefore cannot shadow or capture anything. The comments in these members describe the sequence without naming the variable, so no comment text needs updating. Every occurrence is mechanical: the declaration, the address-of in the native call, the EndNativeCall argument, and the CheckError argument.

I also watch for places where the local is used by name outside these members. Because it is a local, that cannot happen here. In VectorTileStyle, though, the parameter of the PrivateDestroyHandle override is also renamed. Renaming an override's parameter does not affect callers that pass it positionally. It is still worth confirming that nothing passes it by name.

The build is the first check: an incomplete rename fails to compile. Beyond that, a test should confirm the behaviour is unchanged. A getter whose native call reports an error should still raise the same exception through Interop.CheckError. That error should still be recorded by EndNativeCall before the exception leaves. A successful call, for example Respond(true), should log its begin and end with a zero error handle and return normally. Existing wrapper tests probably already cover these paths and should pass without modification.